The weapon stats panel builds its damage and damage-over-time ranges by passing named arguments `min:` and `max:` to the range stat value. Those parameters are being renamed to `minValue:` and `maxValue:`. The wanted outcome is that the weapon panel keeps building these ranges, with unchanged results, once the parameters carry their new names. The call sites have to be updated to match, or the UI code will no longer compile. This covers both the equipped weapon and the compared weapon, including the zero-range default for the compared damage over time.

Right now this weapon panel creates five `RangeStatValue`s, and every one uses named arguments. Two are for the current weapon: `dot` gets `dotMin`/`dotMax` and `damage` gets `damageMin`/`damageMax`. `comparedDot` is first set to a zero range, `min: 0f, max: 0f`. The comment says this is so the zero check further down can read it even when nothing is being compared. Inside the compared-equipment branch, `comparedDot` and `comparedDmg` are then rebuilt from the compared weapon's numbers. All of these calls spell the parameters `min:` and `max:`.

The reason for the change is the rename of the `RangeStatValue` constructor parameters to `minValue` and `maxValue`. With named arguments, C# only cares about the parameter names, so every old `min:`/`max:` call stops compiling. The fix is to rename the arguments at each call site and keep the values and their order as they are. I could switch to positional arguments instead, which would survive future renames. I'd rather keep named arguments, because min and max are both floats and swapping them by accident would compile without complaint. Keeping the names matches the rest of this method, which uses `valueType:` the same way.

The values going in stay exactly as they are. The zero-initialised `comparedDot` keeps `0f` for both ends so the later zero check still behaves the same. The compared branch still reuses the shared `dotMin`/`dotMax` and `damageMin`/`damageMax` locals after they are recomputed for the compared weapon. The DPS midpoint calculation and the heat-weapon infinity-sign substitution are left untouched.

Other places in the project probably construct `RangeStatValue` with `min:`/`max:` too, such as other equipment or ability stat panels. I need to search the whole codebase and update all of them. A test should build a range with `minValue`/`maxValue` and check that the stored minimum and maximum come through unswapped. It should also check that a weapon with no comparison item still produces a zero `comparedDot` that the zero check accepts.